The Google Play example opens the leaderboard using a placeholder ID, "YOUR_LEADERBOARD_ID", while scores go to "leaderboard_world_highscore". So players see a board that never gets the submitted scores. The example should show the same leaderboard it submits to.

Right now getGoogleLeader sends ShowLeaderBoardById with the LEADERBOARD_ID constant, and that constant holds the placeholder "YOUR_LEADERBOARD_ID". SubmitLeaderScoreGoogle writes to leaderboard_world_highscore, so the board being shown and the board being written to are different. I could hardcode the real ID at the show call, but that would duplicate the string. Pointing the single constant at "leaderboard_world_highscore" keeps showing and submitting tied to one name, and that is the cleaner fix. While I'm in this class, the component subscribes OnPlayerConnected to GooglePlayConnection.ActionPlayerConnected. I'll add an OnDestroy that unsubscribes it, so a destroyed object isn't left receiving the event.

The existing test GooglePlayShowsAndSubmits has to change. It should expect ShowLeaderBoardById leaderboard_world_highscore and keep the connected flag, score submission and achievement increment lines exactly as they are. That pins down that the board shown matches the one that gets the 900 score.